The same email validation pattern is copied inline across several screens: the login "tell me more" form, the text input popup's STL email paths, and the finish panel. Any fix to what counts as a valid email has to be repeated in each place. We want every email check in the app to use one shared definition, so all screens accept the same addresses and the rule can be maintained in one place.

Right now LoginManager validates the tell-me-more email by checking that the trimmed value isn't empty and that the raw value matches a hardcoded pattern with IgnoreCase. That pattern is a local part, an @, one or more dotted labels, then a TLD of two or more letters or "museum". TextInputPopup builds the identical Regex in three spots, and FinishPanel passes it straight to Regex.IsMatch. Because the literal is duplicated, the copies could drift apart without anyone noticing. I'll point every site at a single shared string in CyneRa.Utilities.InputValidation and keep RegexOptions.IgnoreCase at each call.

I'm keeping the call shapes as they are (static IsMatch here, new Regex in the popup) to keep this change small. I'm also leaving the surrounding logic alone, including that this site matches the untrimmed value. If the shared string is identical to the old literal, behaviour won't change. A test should check that typical addresses pass, and that strings missing an @ or having a one-letter TLD fail, on each screen.